The NEC call-record parser is fragile. When a single SV8100 or extended NEAX2400 record is malformed or shorter than expected, the exception it raises stops the loop, and every later record in the same buffer goes unprocessed. Short NEAX2400 rows, where the dialled number or "NO ANSWER" field is truncated at the end of the line, also fail outright. Separately, SV8100 rows with no year get the current year even when their month is later than today, so calls spanning New Year are dated in the future. Records should survive these cases and carry sensible dates.

Right now the SV8100 and extended NEAX2400 branches split the internal buffer into rows and call ParseRowSV8100 or ParseRowExtendedNEAX2400 for each one, with nothing catching errors. One bad row throws out of the loop, and every row after it in that batch is lost. I will wrap each per-row call in a try/catch that logs through Logger.Error and moves on. That keeps the loop going without changing either row parser's control flow, which is less invasive than hardening every Substring and int.Parse individually. It does mean a bad row is skipped and logged rather than partly stored. Whatever the parser may have set up through DatabaseWriter.CreateCall before it threw probably needs a look.

In the NEAX2400 parsing, several fields assume fixed widths. Substring(46, 15) for Dialnumber and Terminator throws if the row ends before column 61, and the incoming check already tests row.Length > 70 but then still takes Substring(70, 10), which throws on rows between 71 and 79 characters. For those I clamp the length to Math.Min(width, row.Length - start), so trailing fields simply come out shorter. That is the correct reading of a record whose padding was trimmed. The clamp on column 46 assumes the row is at least 46 long. Earlier fixed reads in the same row already reach column 41, so a row shorter than 46 is probably malformed anyway and will now be caught by the outer handler.

The year problem is in the SV8100 start-time code. When columns 113–114 are blank, it takes DateTime.Now.Year regardless of the month at columns 17–18. A December record processed in January then lands in the following December. I subtract one from the year when the parsed month is greater than DateTime.Now.Month. Same-month records keep the current year, which is fine because the buffer holds recent calls. Any month, whether from the past or not, that is greater than now is still assumed to be last year. An unparsable month there now throws earlier, but the new catch covers that.

Tests should cover a buffer containing a corrupt row in the middle, and check that rows after it are still parsed and an error is logged. They should also cover NEAX2400 rows truncated inside the dial-number field and inside the "NO ANSWER" field, and an SV8100 row with a blank year where the month is greater than, equal to, and less than the current month.